The Escape-key pause and continue handling in UIManager is hard to follow. A boolean called `flag` and a coroutine called `FalseBooleanValue` decide whether Escape may resume the game. The coroutine's name says the value becomes false, but it actually sets the value to true. Anyone maintaining the pause logic has to trace the code to understand the guard. I want these names to state their purpose plainly, with the behaviour left exactly as it is.

When Escape is pressed during gameplay, the Update handler calls OnPause. OnPause sets Time.timeScale to 0.000001 and clears `flag`. The handler then starts the coroutine by its string name. After a WaitForSeconds of 0.000001, which at that time scale is about one real second, the coroutine sets `flag` to true. The continue check only fires when the pause panel is active and `flag` is true, so the same key press that pauses cannot also resume. The existing comment already explains this, but the names fight it. `FalseBooleanValue` sets the value to true, and `flag` says nothing about what it guards.

I'm renaming the field to `escapeCanContinue` and the coroutine to `LetEscapeContinue`. Every use changes with it: the declaration, the reset in OnPause, the check and reset in the Escape branch, the assignment in the coroutine, and the comment text. The StartCoroutine call takes the method name as a string, so the compiler won't catch a mismatch. That string has to be updated with the method name, or the coroutine silently won't start and Escape will never continue. I should also check the project for any other StartCoroutine, StopCoroutine or Invoke calls that use the old string name. A quick manual test should confirm the behaviour still holds: one Escape pauses without resuming, and a later Escape on the pause panel continues the game.